The AOC-4 XML import turns every tag value into a number, so a tag that holds YES or NO comes back as 0. The callers that compare the value with YES/NO then never match. Numeric tags should still arrive as numbers, and text tags should keep their text.

Right now castDecimalIcewil returns a Decimal. Nothing and DBNull give 0. Any other value has its commas stripped and goes through Val, which reads leading digits and drops the rest. So "YES" and "NO" both become 0, and "12abc" becomes 12. The return type makes it impossible to hand text back to the callers that compare against YES/NO. I'll change the return type to Object. The function trims the text and returns CDec of it when IsNumeric accepts it, and the trimmed text otherwise. Nothing and DBNull still give 0, typed as 0D so numeric callers keep getting a Decimal.

There are edge cases. Comma-grouped amounts now rely on IsNumeric and CDec, which probably accept thousands separators under the current culture, though that needs checking. Partly numeric text is now returned as text instead of being cut off. Callers that assign the result to a Decimal or do arithmetic with it need a look, since they will now receive an Object. Tests should pin down "1,234.50", "YES", " NO ", blank, and DBNull.